The XML doc comments in the template configuration classes are written in German, including those on the conference dial-in entry class. Non-German developers cannot read them, and they clash with the English identifiers. The comments should be in English with their meaning unchanged, so the documentation can be read and kept up by the whole team.

The dial-in entry class, CFGTemplateTelephony_DialInEntry, holds a language code, a language display name and a dial-in number for a conference gateway. Its summary and the three constructor param tags are in German. The sibling template classes for telephony, language and mobile control, and the user configuration class, have the same problem. I translate the text one to one and keep the specifics: the language code is two letters, and the number is formatted for reading. I also keep the terms I use in the sibling classes the same, so "code" for Kürzel and "dial-in number" for Einwahlnummer appear everywhere.

Only comment text changes. Signatures, parameter names, the Serializable attribute and the base class ATVisualParamObject all stay as they are, so behaviour and serialization are not affected. Because of that, no new test is needed beyond the existing build. The main thing to verify is that the param names in the doc tags still match the constructor parameters. Other files in the namespace probably need the same treatment, and I still need to check them.